Several test helper classes each carry their own copy of a generic "add this entity through the repository and save the scope" routine, under names like Add or Save. The copies drift, for example one returns void. Test seeding should go through a single shared helper, so that every module persists entities the same way.

In this registry-module Seed class, a public generic Add<T> opens a scope from IDbContextScopeFactory, calls IRepository<T>.Add with Fixture.ServiceHeader, saves, and returns the entity. Customer(...) uses it. The same body appears in the shared Seed, in the back-office helpers, in AlternateChannelsTests as Save, and in the Tests.Shared helper as a void Save. Because each module keeps its own copy, a change to how tests persist data has to be made in every copy.

I am moving that logic onto Fixture as a generic Add<T> that returns the entity. Fixture already exposes Resolve and ServiceHeader, so it is the natural home, better than putting the helper on one module's Seed and making the others reach across into it. Here I delete the local Add and have Customer return Fixture.Add(customer). The other callers switch the same way. The void Save callers ignored the result, so returning the entity does them no harm. Existing tests that seed customers should behave exactly as before. They need to keep passing after the switch, and I still need to check that no other caller references the removed helpers.